The launcher's main form code has collected some noise over time. There are redundant integer casts on literals in the switch cases and comparisons of the settings dialogs, a stray double semicolon where page button text is set, a needless copy of the loop index when the data file is parsed, and an unneeded cast in the screen-scaling calculation. None of these changes behaviour, but they make the code harder to read and they invite IDE warnings. I want this tidied up with behaviour left exactly as it is, so that later real changes are easier to review.

The code works today, but it carries a fair amount of clutter. When the data file is parsed, the loop over splitDataFile copies the index i into a local j and then reads splitDataFile[j], even though nothing captures j and i is not changed inside the body. The copy is pointless, and the line can index by i directly. Nothing else in that loop appears to use j, but I still need to confirm that before the local goes away.

In the layout code, hosei is computed as bairituHosei times (double)Screen.PrimaryScreen.Bounds.Width divided by 1920d. bairituHosei is probably a double already, since it is multiplied straight into a double result. In that case the multiplication promotes the int width to double anyway. Even if bairituHosei were an int, the division by the double literal 1920d keeps the result floating point, and the product could only differ if an int multiplication overflowed, which is unlikely for a screen width. I'll check the declaration of bairituHosei to be sure, but either way I expect dropping the cast to leave the value unchanged.

The page button text assignment ends with ";;". The empty statement does nothing, so I'll remove the extra semicolon.

The largest group of noise is in the setting dialogs for pages, items and item details. Integer literals are written as (int)0, (int)1, up to (int)6, both in switch case labels and in comparisons such as (int)2 != i, (int)4 != j and (int)6 != j. Integer literals in C# are already int, so each cast is the identity. Removing them keeps the same constant in every case label and every comparison, which means the same fall-through groupings: cases 3 and 4 share one body in the item dialog, and cases 5 and 6 share one in the detail dialog. I'll go through every occurrence in the page, item and detail dialogs, including the titleLabels width loop, so the style ends up consistent rather than half-converted. I could also reshape these switches or pull the repeated label and textbox setup into a helper, but that would be a real refactor with behavioural risk. It doesn't belong in a pure cleanup, so I'm keeping this strictly to removing syntax.

For edge cases, the only one worth a thought is the hosei arithmetic, covered above. Everything else is a literal cast, an empty statement or a redundant local copy, and the compiled output should be identical. No other files need to change.

No new test is really needed for this, but a sensible check is to run the existing build and confirm it compiles with no new warnings. Then load a data file with several pages and items and confirm the same buttons, labels and widths appear. The page, item and detail setting dialogs should also open with the same fields filled in. If there is a layout test that depends on hosei, it should still pass unchanged at the primary screen's width.